The progress total for an index build counts only the raw bytes of the pending files. Files that cost much more to process, such as scanned documents sent through OCR, are not weighted accordingly, so the progress bar and time estimate are misleading. Progress should track the real work.

Right now ctx.WorkTotal is the sum of the file sizes across every pending shard's bucket, taken from the bucket's Values. If buckets is null, it is zero. Whatever increments WorkDone probably adds sizes or weights per file as each file finishes. Because the total is bytes only, a file's share of the progress is its size and not its cost. A large file with cheap text and an image needing OCR get treated as equivalent when they are not, so progress stalls and then jumps. The fix is to have the service supply a per-file weight, WorkWeight, from the file key, its size and ocrSettings. The key is needed because the cost probably depends on the extension or on whether the file is a zip entry. I must keep the null-buckets case returning zero.

The other half still needs checking. Every place that adds to ctx.WorkDone has to use the same WorkWeight for each file. If it does not, done can run past total or never reach it. Resumed runs count only pending shards, which matches ShardsDoneAtStart. A test should pin down that, under both OCR on and OCR off, WorkDone equals WorkTotal once every pending file is processed, and that weights differ by file type when OCR is active.